The magic-tweak panel in the pause menu misbehaves in several ways. It can throw a null reference when nothing in the UI is selected. When a preset opens, the element highlight box can sit on the wrong icon, and shifting left or right starts from the wrong position. Damage modifiers like 2.7 are cut to 2 as soon as the preset loads. The spell's description is dropped from the working copy. I want opening and editing a preset to show its real element and damage, keep its description, and not crash when selection is empty.

In Update, the else branch checks that EventSystem.current exists and then calls GetComponent on currentSelectedGameObject right away. When nothing is selected, which is common after a click on empty space or while the panel is being built, that property is null and the call throws. I'll add a null check on currentSelectedGameObject before GetComponent. The effect is that an empty selection leaves the panel open instead of throwing, and that seems right, because closing should come from selecting some other control, not from having no selection.

The element index is the larger problem. When a preset loads, magicElementIndex is set to the element's enum value. The comment next to ShiftMagicElementIcon treats it as a position in the character's element list. Those two only agree if the character happens to have every element in enum order, so the highlight lands on the wrong icon and the left/right shifts jump oddly. I'll take the index from PartyManager's character for PauseUIController.Instance.selectedCharId, using CharacterElements.Elements.IndexOf on the element. If the preset's element is missing from that list, IndexOf returns -1. That case still needs a look in ShiftMagicElementIcon. UpdateMagicIconBoxPosition currently compares each icon's enum cast to the index. I'll have it compare the icon's magicElement directly with tweakedSelectedMagic.Element, so the box position no longer depends on how the index is read.

The damage load casts MagicDamageModifier to int, which truncates fractional values. The copy then carries the truncated number, so SaveData would probably write the loss back. I'll assign the float directly. That assumes _DamageMagicBar is a float field, which I should confirm, along with any slider or text that reads it. The copy also never gets Description, so I'll copy that field as well.

Tests should cover these cases. Opening a preset whose element is not first in the enum should put the highlight on that icon and make the next shift move to the neighbouring list entry. A modifier of 2.7 should survive a load and save unchanged. The description should survive a save. Running Update with no selected object should not throw.